In the Starter, the user's menu has no way to reach the personal settings, meaning the unit the user works in. Users should be able to open these settings from that menu and change their unit without leaving the Starter.

The Starter's view code-behind fills the header texts (GardenorShort, GardenorAlias, GardenorLong) from the model. It has no handler for a personal-settings entry in the user's menu. The Configurator already has a dialog control for modifying personal settings in GARDENOR.Configurator.UI.Controls.Dialogs, and flyouts are shown by sending a GTShowFlyout message through Messenger.Default. So I don't build a new window. I add a click handler that sends GTShowFlyout with the Top position, the true flag and a new GTModifyPersonalSettings, and I import that namespace. This keeps the Starter decoupled from whoever hosts the flyouts. I still need to check that something in the Starter is registered for GTShowFlyout.

The XAML menu item needs Click wired to OpenPersonalSettings. I should also check that the Starter project references the Configurator UI assembly. A test probably can't exercise this headless under Mono. At most it could confirm that clicking sends exactly one GTShowFlyout message carrying the settings control.